The attendance module's data classes (check-ins, closings, swaps, employee locations) still check for tables and columns through helpers from other codebases that this project doesn't provide, so the module doesn't build on its own. The checks should go through the platform's own schema helpers, and every query should still resolve.

Right now ChecadasDatos.ConChecoEnAsync asks EsquemaDb.ColumnaExisteAsync whether MaestroAsistenciaChecadas has the ChecoEn column. The sibling classes do the same kind of check through other helpers: TabExisteAsync, Existe, TablaExisteAsync and an ObjetosNombres lookup. Those come from Selterix, SynoBex and EnlaceSuite namespaces. I'll point the column and table checks at Plataforma.Datos.EsquemaDatos, using ExisteColumnaAsync for columns and ExisteTablaAsync for tables, and turn the ObjetosNombres lookup into db.ExisteObjetoAsync with the table name written out, so the module no longer depends on the other codebases' schema helpers. I'll keep the trailing null argument in the ChecoEn call so the call shape stays the same. The file also refers to DetRevisionSql in the doc comment of the id-filtered revision lookup, and I'm adding it as a private constant next to FotoAsync. Its columns are aliased to Id, FechaHora, Canal and CentroTrabajoId.

Other files need the same treatment: replace using directives, swap FechaServidor.Ahora for DateTime.Now, and hard-code the employee-place table name. I still need to confirm that EsquemaDatos accepts these argument forms. Tests for the calculation service should pin down the resulting states; a schema-probe test should confirm that ConChecoEnAsync reports false when the column is absent.